Running the report-logo test in the OTDR files tests wipes out whatever logo the developer or user had already set. The test loads a logo of its own and then clears the report logo, so afterwards the stored logo under "PriteNor v2\Logo\logo" in My Documents is gone. The test should leave the machine's existing logo exactly as it found it.

Right now the test builds a logo.png, answers the file chooser with it, runs Menu_Features_ReportLogo_Click, and asserts that the stored file exists at MyDocuments & "\PriteNor v2\Logo\logo". Later it runs Menu_Features_ClearReportLogo_Click and asserts that the file is gone. Any logo that was there before the test is first overwritten and then deleted. Nothing saves it, so running the suite on a real machine quietly loses the user's setting.

My fix is to compute the stored path before the logo is chosen, read its bytes if the file exists, and write them back right after the assertion that the clear worked. I restore after that assertion because it needs the file to be absent. Reading bytes instead of copying to a temp file keeps things simple and leaves nothing to clean up. If no logo existed, I restore nothing, so the test still ends with no file there. One limit remains: if an assertion fails between the set and the restore, the original logo is not put back.